This toolbar renderer for the document view works, but it is harder to read than it should be. It has redundant parentheses around a plain variable and a misspelled local, `attachmentStriing`, that holds an enumerator rather than a string. It also spells out fully qualified names, such as `Mobile3.ErrorHandling.ExceptionHelper` and `Android.Content.IDialogInterface`, in some places but not others. The same kind of noise appears in neighbouring Android renderer and service files. I want the code cleaned up so names say what they hold and references are written consistently, with no change in behaviour.

Today the renderer assigns itself to the page through `(page).NativeToolbarDocument`, where the parentheses add nothing. The error paths in the click handler and the download code call `Mobile3.ErrorHandling.ExceptionHelper.Handle` with the full namespace. `OnClick` declares its parameter as `Android.Content.IDialogInterface`. When reading the Content-Disposition header, the code stores the result of `GetValues(...).GetEnumerator()` in `attachmentStriing`, then calls Reset and MoveNext and reads Current. That name is misspelled, and it is also wrong about the type, because the string only arrives later in `result`. None of this is a bug, but every reader has to stop and decode it.

I'll rename the local to `enumerator`, drop the parentheses, and use the short names `ExceptionHelper` and `IDialogInterface`. I'm not going to rewrite the header reading into something like a First() call, even though the enumerator pattern invites it. This pass is meant to be renames and simplifications that cannot change what runs, and the existing comment already documents that only the first value is read. Likewise, the `OperationCanceledException` exact-type check keeps its current behaviour. The same treatment goes into the sibling files: redundant parentheses in the activity's OnResume and the PDF adapter, clearer names in the adapter, the content-stream copy and the audio compressor, and shorter `File`/`Path` references.

Shortening the names depends on the imports. This file is in `Mobile3.Droid.Renders`, and that namespace does not by itself bring `Mobile3.ErrorHandling` into scope. So I need to confirm there is a using for it, or add one, and do the same for `Android.Content`. In the audio service, short `File` and `Path` could become ambiguous between Java.IO and System.IO depending on the usings there, so that needs a careful look. The real test is that everything builds, and that a download, a cancel via the dialog, and a failing request still behave as before.